After a successful password reset, reopening "forgot password" from the login screen leaves the phone-number field locked, so a user can't start a second reset. Reopening should give a fresh, editable form. Asking for the channel manager panel when none exists must also leave My AR on screen.

The find-password panel probably sets the phone input's interactable flag to false during the SMS step so the number can't change mid-flow. Its open path clears the password field and resets m_bClosePanel, but nothing turns the phone field back on. So a second visit after "重置密码成功！" shows a dead field. I plan to set interactable back to true where the panel's other per-open state is reset. Patching the success path instead would miss a panel closed partway through the flow. The reset call is also starting to carry the SMS code, so the phone and code inputs need to start each visit in a known state.

In the player test, right after the reset-success checks, I'll click Login Forget and assert that Find Tel's InputField is interactable. Then I'll click BackBtn so the login steps that follow still run. In the My AR section I'll call OnUIAsk_ChannelManager_ChannelPanel directly while no manager panel exists, and assert that MyAR Top stays active. That pins down that the request does not hide or replace the current view. What it does when a manager panel exists still needs a look elsewhere.